The SQL Server settings control loses or misreports what the user enters. Values typed for server, user name, password, database path and authentication mode are not remembered, so the next time the control opens they are gone. When SQL authentication is the stored choice, its radio button is not shown as selected. When an administrator's server is listed first, a different entry is selected instead of the local SQLEXPRESS instance. Saving the admin settings leaves the password out. Clicking to change settings fails when the admin key exists but has no lock password yet.

Loading reads the stored settings into the form, either from the admin key under LocalMachine or through GetRegistryValue for the user. It sets IntegratedRadioButton.Checked from SqlIntegratedSecurity and never touches AuthenticateSQLRadioButton. When the stored value is False, unchecking the integrated button does not check its sibling, so neither button appears selected. Both load paths should explicitly set AuthenticateSQLRadioButton.Checked to the opposite of the integrated button.

UserNameTextBox_Leave already handles leaving the user name and password boxes, TextChanged on the database path, and CheckedChanged on both radio buttons, but its body is empty, so nothing the user types is saved. The loader already reads through GetRegistryValue, so I write with SetRegistryValue: server name, user name, password, integrated flag and database path. I guard it with myIsInitizing, which is probably set while the loader fills the controls, so loading does not write values back. Wiring this into the existing handler avoids adding events. The server combo box is not in its Handles list, but its text is saved whenever any of those events fire. The path is stored under "DatabasePath", and a test should read it back under that exact name.

The SQLEXPRESS choice is off by one. The loop sets SelectedIndex to ServerNo, which is the position in SQLServers. That matches the combo box only if nothing was added before. When the administrator's unlocked server goes in first, every SQL server sits one slot later, so ServerNo selects the entry before the SQLEXPRESS one. Using Items.Count - 1 right after Add selects the item just added, whatever came before. Offsetting by a fixed amount would break again if the prefix ever changes.

In the unlock logic, key.GetValue("SqlAdminPassword") returns Nothing when the key exists but the value has never been written, and ToString then throws. That is the first-time case, where the admin should get the panel to set a lock. Passing "" as the default makes the length check false, so the code continues to the admin panel. Separately, the admin save writes server, user name, integrated flag, path and read-only flag, but not SqlPassword, even though loading reads it. I add it next to the user name.

Tests should cover these cases. With SqlServername set to "AdminServer" in the admin key, the admin server is item 0 and the selected text is the machine's SQLEXPRESS instance. With the user's integrated flag stored as False, AuthenticateSQLRadioButton is checked. A round trip in which values are typed into one control instance and a new instance is opened should bring back server, user name, password and the SQL authentication choice, with the path readable under "DatabasePath". Clicking the picture with an empty admin key should show AdminUltraGroupBox instead of throwing. The existing locked-server test now also checks the SQL authentication button.